The client tests never exercise the room state print screen (RoomStatePrintView), which lists the hotel's rooms grouped by building, floor and state. The rooms the tests create have no building or floor, so nothing can check how such screens group and title rooms. The client cannot create buildings or floors itself. Test rooms should sit in a real building and floor, and there should be a test that checks-in rooms from the client and confirms the print screen lists them correctly. That test should also confirm that filtering by 住净 leaves only occupied rows.

Today every test that needs a room builds a TRRoom inline. It sets a room number, a code, a type, state "VC" and _publish = 1, and nothing else. The same initializer appears in AddRoom and a test nearby here, in a type-and-room setup in another test file, and in a room-batch helper in a third, which uses CommonConstants.VC instead of the literal. None of them sets _building or _floor. The client has no way to make a building or floor, so those fields stay empty on every room the suite creates.

That matters for the screens that list the hotel's rooms. RoomStatePrintViewModel and RoomStateFWViewModel.Refresh_Implement take each room's building and floor from the hotel's list. Rooms with neither probably end up in an unnamed group or have no titles to match, so a test of the print screen would have nothing meaningful to assert. I want a test that checks-in rooms through the real check-in window and then reads the print view model. That only works if the rooms belong to a named building and floor.

I'll make one building and one floor under it through the server's RoomService.UpdateorAddRBuilding inside ServerCall.Admin(). The building gets ParentCode "0" and the floor gets the building's code as parent. Both codes come from Unique, so they don't clash with earlier runs. The titles are "楼" plus the code and "层" plus the code, so the test can predict them. I'll hold this in a static Lazy so it happens once per run and every class shares it.

I could create a building per room or per test, but that is wasteful. It would also split rooms across floors, and the new test relies on the vacant and occupied rooms sharing one floor. I could instead add the two fields to each inline initializer, but that copies the same lines into four places. A single internal static NewRoom(roomNo, roomTypeCode) is cleaner, and both other files call it as ClientRoomManagerTests.NewRoom. The batch helper loses its CommonConstants.VC in favour of the helper's "VC", which should be the same state.

Some edge cases need care. Lazy's default mode caches an exception, so if the building setup fails, every later room creation fails the same way. That is acceptable for tests. Other tests also create rooms on this same floor, and some of those may be occupied. The occupied and vacant rows can therefore hold rooms besides mine. So I'll pick a row with Assert.Single on "contains my room" and check membership with Contains, never list equality. The new test leans on ClientCheckInTests.VacantRooms(3) returning rooms with _building and _floor filled in. Since it reads them back through SearchRRoom, it probably does, but that needs a look.

The test should pin the following. The row holding the first checked-in room has state OC and title 住净, the right Building, BuildingTitle and FloorTitle, and also holds the second room. Its RoomCount equals its RoomNoList count, and its RoomStr contains the room number followed by "】". The third room sits in a VC row on the same floor, and FloorList offers the floor's title. After checking only the OC entry in RoomStateList and running QueryCommand, every row is OC. One row holds both checked-in rooms, and no row holds the vacant one.